The domain classes' GetValues methods build their cached dictionary lazily with no guard. If two threads call one at the same time, both can start filling the shared dictionary, which can throw duplicate-key errors or hand out a half-filled or broken dictionary. First-call initialization needs to be thread-safe.

GetValues checks whether the static domainValues is null, and if it is, it creates a new Dictionary and adds the entries one at a time. In this class the entries are "4" down to "1". Nothing coordinates concurrent callers. Two threads can both see null, and one can add to the dictionary while the other is replacing or filling it. Dictionary is not safe for concurrent writes, so this can end in a duplicate-key exception or in a caller receiving a dictionary with some entries still missing.

I will put a private static readonly lock object beside the field and wrap the null check and the filling in lock, with the return staying outside the lock. A static constructor or Lazy<T> would also work. The lock keeps the lazy shape and keeps the change small, and the same pattern goes into every sibling domain class. One thing stays unsolved: callers still get the shared instance by reference, so anyone who mutates it remains unprotected. A test should run GetValues from many threads at once and check that there are no exceptions, that every call returns the same instance, and that it holds exactly the four expected entries.